The XML configuration helper carries an unused local list in its constructor. It also stores the result of a single-node lookup in a temporary variable only to return it on the next line. I want this dead and redundant code gone so the class reads cleanly, with no change in behaviour.

In the XmlManger constructor, a List<XmlElement> named xmllistNodes is created and then never used. The constructor's real work is storing the file name and creating the XmlDocument with XmlResolver set to null. The single-node getter assigns SelectSingleNode(nodePath) to a local xmlnode and returns it. Neither local changes any result. The list only costs a pointless allocation and suggests state that does not exist. So I delete the list and return the SelectSingleNode call directly. I keep the comments about the null return and about first-match-in-document-order, because they still describe the behaviour.

I'm doing the same cleanup on the edge and vertex helpers that follow the same assign-then-return pattern, and possibly on other files. Nothing observable changes, so no new test is needed. An existing check that a non-matching XPath still returns null would confirm it.